When an order is copied, the copy step gives no way to see or set the account sub-codes (claims, crew rank, general 1, general 3, nationality, seasonal and vessel management). The source order's own sub-codes are not available to the step either, so a copy made against an account that requires sub-codes cannot carry the right ones. The copy step should show the source order's sub-codes and let the user choose sub-codes for the new order, limited to the ones the order's account takes, without altering the source order's values.

This view model already exposes the copy step's own state, such as SelectedOrderType, through Set-backed fields, next to values read from Entity. Nothing in it carries account sub-codes. The order details contract has no auxiliaries either, so the step has nothing to show and nowhere to keep a choice. I am adding an Auxiliaries property of type AuxiliaryDetail to the purchasing OrderDetails contract. Here I expose it as a read-only pass-through, returning null when Entity is null. Whether anything raises a change for it when Entity is swapped still needs a look.

The sub-codes the user picks for the copy should not go back into Entity.Auxiliaries. Those are the source order's values, and the step needs them unchanged for display and as a starting point. So I keep seven separate string fields, ClaimsIdentifier through VesselManagementIdentifier, plus an ApplicableAuxFlags value of type ApplicableAccountAuxiliaries that says which sub-codes the account takes. They all use Set like SelectedOrderType, so bindings update, and they do not touch Entity. The quote authorization view model gets the same set of members, so both steps follow one pattern. Before an account is resolved, ApplicableAuxFlags may be null, and the view should probably treat that as "no sub-codes apply". An identifier set for a sub-code the account does not take should not be sent. That filtering belongs to whatever builds the copy request, which still needs a look, as does the code that fills the flags and the view bindings.

A test should pin down four things. Auxiliaries returns the entity's value and is null with no entity. Each identifier setter raises PropertyChanged under its own name. Setting an identifier leaves Entity.Auxiliaries as it was. ApplicableAuxFlags round-trips.